The global byte array's teardown code and its tests use opaque names (cgp, cgw, cgo, cgv, cgx and so on), so nobody can tell what a function does without tracing it. Rename these to descriptive names so the teardown and array-owner helpers read clearly, without changing behavior.

Module1 has a static byte pointer, GlobalByteArray, that acts as a holder for an array. Its destructor, cgp, pins the field and hands its address, cast to kv*, to cgw, which frees the array. The comment says the initializer cgo only registers cgp. The tests check that cgp is the one process-exit callback, and they exercise the kv owner through cgv, cgx, cgz, cgy, cha and cgw. None of these names says what the function does. I am choosing names that describe the role: DestroyGlobalByteArray, InitializeGlobalByteArray, and an ArrayOwner family (ConstructArrayOwner, ArrayOwnerGet, ArrayOwnerReset, ArrayOwnerRelease, ArrayOwnerIsSet, DestroyArrayOwner).

This is a rename only. The fixed block, the kv* cast and the call order stay the same. Every caller has to follow the new names, including the function-pointer comparison against ProcessExitCallbacks, the unload test's comment and the containers test. Other files probably reference these names too, and they still need a look. The existing tests should keep passing unchanged apart from the names. That pins down that exactly one DestroyGlobalByteArray is registered after repeated Start calls, and that the list is emptied at unload.